Synchronisation to the iStore shop drops data in several cases. A variant family created in the same run gets no photos. A promotion stays switched on after its price is cleared in the ERP. Order import fails on an order whose delivery has no name in the chosen language. Orders whose comments or tax number contain markup characters, such as `]]>`, `<` or `&`, must come through to the orders file intact. We need these fixed, with tests that cover each case, including a larger batch of orders, so customers stop losing photos, prices and orders without notice.

The sync path currently has several gaps. When a family product is created in the run, it is read back from the shop by `GetProduct`. It is only assigned to `rodzinaNaSklepie` for the variant pass. The photo pass searches `prods`, so the new family never receives its images. `ZnajdzSciezke` has a related weakness: its last fallback matches any known file whose path merely ends with the requested name. A short name can then resolve to an unrelated file whose name happens to end with the same text. When photo upload fails, the exception is swallowed and 0 comes back with no trace in the log.

On update, the product is marked as a promotion only when both promotional prices are positive. When they are not, the old promotion state is left as it was. A promotion cleared in the ERP therefore stays live on the shop. For orders, the delivery and payment names come from `FirstOrDefault(...).Name`. The code comments already admit that a missing translation throws a `NullReferenceException`, which stops the whole import.

The fixes are small and local. I add the freshly read family to `prods`, so the existing photo pass handles it like any other product. I do not write a separate upload for families. I also record the new family's id mapping the way other added products are recorded. Path matching requires a directory separator before the name. The catch logs the error and still returns 0, because callers rely on 0 meaning the photo was not added. On update, the promotion is switched off explicitly when the prices are not positive. The name lookups use `?.Name`, so a missing translation gives an empty value and not a crash. The free-text fields must also reach the orders file intact. I still need to check how `uwagi` sits inside its CDATA, because a literal `]]>` would close that section early.

In the product test, I give the S variant a photo `KS.png` and save a 3x3 image as `ks.png` in the provider's photo folder. Then I assert that the family ends up with exactly one image id. After the second import, the shop should hold two images: the plate's and the family's. The plate gets promotional prices in the first import. They are zeroed for the second, and the test checks that the price became 30 and that `Promotion` is false.

For orders, I edit the shop fixture before the import. Order 31 gets a comment containing `]]> <b> &`, a tax number `<PL> &`, country `de`, and a delivery name whose only translation is `en`. I clone it into eleven more orders numbered 40 to 50. The batch is larger than two, probably to catch any cap or paging in how orders are fetched. That guess needs a look in the fetching code. Cloning keeps every other element of order 31, including its status, so statuses are predictable.

The test should pin down several things. All thirteen numbers must appear in order. The tax number, country and comment must read back exactly as written, and the delivery name must come back empty. The status check becomes 15 for confirmed order 30 and 14 for the other twelve. After `OstatnieZaimportowaneZamowienie` is set to 30, the second fetch must return everything except order 30. The remaining assertions about deliveries, payments and categories stay unchanged.